Our Windows service wrapper reports stale status. Once it has read a service's state, the status text and status value keep showing that old state even after the service starts or stops elsewhere. Start, Stop and Restart can then skip work or act wrongly. Every status check should reflect the service's current state.

The wrapper holds one long-lived ServiceController in _serviceController and reads its Status property in several places. These are the status-string property, the raw status property, the start path, the stop path and the restart path. ServiceController caches the status it first fetched and does not re-query the service control manager until Refresh is called. So a service started or stopped by another tool keeps showing its old state. Start could then report success without acting, Stop could decide the service is already stopped, and Restart could skip the stop because servicedWasRunning is computed from a stale value.

I could create a fresh ServiceController per call. Calling Refresh on the existing instance just before each status read is simpler, keeps the locking around _serviceLock as it is, and matches how the class already holds a single controller. In the query paths the Refresh goes inside the existing try so a failure is handled like a failed read. In Start, Stop and Restart it runs under the lock before the check, and I still need to confirm how an exception from Refresh is handled there. A test should change the service state outside the wrapper, then check that the status properties and the Start and Stop decisions follow the new state.